The MainDashboard partial files and several sibling windows have accumulated using directives that nothing uses any more, including namespaces such as System.Runtime.Remoting, Z.EntityFramework.Plus and Xceed.Document.NET. They add noise, produce warnings and can make short names resolve ambiguously. The imports should list only what each file actually needs, the project should still build cleanly, and runtime behaviour should not change.

This MainDashboard partial imports many namespaces it probably no longer references: extension namespaces (StandardHelper.Extention, Common.Extention), Common.Database, VisualApplicationFramework.Enum, StandardHelper.Enum.Serial, Login.Operations, two System.Runtime.Remoting namespaces, Z.EntityFramework.Plus, Xceed.Document.NET, and two SymeLor.Windows sub-namespaces. Each one is a dependency on an assembly or a type name that the file does not need. Removing them is the cleanup. The risk is that one of them quietly supplied an extension method or a type that some code relies on. Removing an extension namespace can make a call silently bind to a different extension method instead of failing at compile time, so the compiler is not the only check. I should not guess which call sites, if any, depended on them.

Some names also need explicit binding. The file calls `_Labels.Labels...`. Once other imports go, I want `_Labels` to resolve to NerpLabels._Labels without depending on what else is in scope, so I add the alias `_Labels = NerpLabels._Labels` next to the existing namespace import. Sibling files need matching fixes. There, `FontSize` is qualified as StandardHelper.Enum.FontSize, probably because the window's own FontSize property shadows the enum. `Property.LabelDictionary` becomes plain `LabelDictionary`. The extension-style `AddElementFont` call becomes `ResizedView.AddElementFont`. The test is a clean build of the whole project with no new errors, plus a quick smoke run of the dashboard, since behaviour should be unchanged.